The quantity-type enumeration that the buzz-word containers, the OZ link handling and the pit profiles depend on has been renamed in the shared data model, along with a few enum members such as the vertical pit type and the undefined drainage type. The buzz-word code has to build and behave as before against the renamed types. Also, a container built from an entry list keeps duplicate keywords, and each keyword should appear only once.

Today BuzzWordContainers, when createFromType is true, walks every garvotor_mengenTypen value and builds one BuzzWordContainer per value, taking KeyWord from the enum description. GetContainerByType compares that description with KeyWord exactly and case-sensitively, and returns null when nothing matches. The type now has a new name, so the signatures, the Enum.GetValues loop and the doc comment all have to switch to isl_mengenTypen. The same rename runs through the OZ link code and CreateSingleLayer in the pit profiles, together with PitType.Vertical and entwTypeList.Unbestimmt, and a using directive that is no longer needed goes away. Matching is by description, so I still need to check that the renamed enum's GetDescription returns the same strings as before. If it doesn't, lookups against saved keyword collections quietly come back null.

The second problem is in the constructor that takes category, keyWord, entries and propertyType. It uses AddRange, which copies repeated entries straight into words. I'm switching to UnionWith, so words probably has to become a set where it is declared, and anything that reads it by index or relies on its order needs a look. JSON output of the word list may then come out in a different order. Tests should check three things. Duplicate entries end up as a single word. The type-driven constructor creates one container per enum value. GetContainerByType still finds a container from its description.